Showing a message box with an icon but no caption, for example a warning or error with only a text, today means passing null for the caption and spelling out MessageBoxButtons.OK by hand. The same holds for a plain icon box with extra "more info" text and for one built from a string array. Callers want shorter Show overloads that take an owner, the text and an icon directly.

The Show family in AdvancedMessageBox already has a short form for owner plus text, which forwards a null caption, and a form for owner, text and caption that forwards MessageBoxButtons.OK. An owner-text-icon shape is missing. So are owner-text-icon-moreInfo and owner-string-array-icon. Callers who only want an icon must name the caption and the buttons themselves, which is noisy and easy to get slightly wrong. I'll add thin overloads that pass a null caption and OK buttons to the fuller overloads, mirroring how the existing short forms work. The fuller overloads probably already turn a null caption into a default such as the icon's name; that still needs a check.

There is overload ambiguity to watch. MessageBoxIcon is an enum, so a string caption cannot match it, and a literal null still prefers the string-caption overload. The string[] variant has to reach the array overload rather than the string one. A test should show an icon-only box and assert the resulting caption and that OK is the only button.